When a curve is plotted from a file with Fichier > Courbe, the curve parameter panel does not act on that plot. Editing the plotted set from the panel's tree should change what is drawn, and deleting a curve's node should take that curve off both the plot and the tree. At present the panel works against some other curve control, or against none. A deleted node can also stay in the tree. Both views then fall out of step with each other. Users need the panel to drive the plot they just opened.

In the main window, the handler that plots a file curve selects the new tab and calls c_param.UpdateCourbe(null, cb.Courbes). It never tells the panel which CourbeControl is now current. The panel's Editer and Supprimer handlers read courbe_current, so they probably hit a stale control or a null one. I'll assign c_param.courbe_current = cb_c right after UpdateCourbe. That means courbe_current must be internal instead of private. I could pass the control through UpdateCourbe, but that changes every caller for one case, so a plain assignment is smaller.

The delete path has its own bug. The handler walks the nodes and finds Tn. It removes the matching parameter from courbe_current.Params and calls AddCourbe to redraw. Then it calls treeCourbe.Nodes.Remove(Tn). But Tn is a child of a root node, not a top-level node, so that call probably removes nothing and the node stays. Calling Tn.Remove() takes it out of its real parent. The break after it is still needed, because removing the node changes the collection being enumerated. I'll update the comment to say this.

The test should go through the real menu paths. First it opens a curve with E1 checked. Then it runs Editer on the root node to add E2, and checks that the plot's CurveList labels are E1 then E2. Then it runs Supprimer on the E1 child and checks that only E2 is left, both in the CurveList and under the root node in the tree. EditCourbe is modal, so the test needs a helper that answers modal dialogs in order, driven by a timer, and closes any extra dialog.